A portal decor entity in IxnoVik.Entities.Decor crashes the game when a bouncing object reaches it while the portal has no linked partner. When an object runs out of bounces at such a portal, a null reference is thrown. An unlinked portal should simply not teleport anything, and the game should keep running. This matters because unlinked portals can exist during setup or level editing.

In the update logic, four nested blocks handle objects b, b2, b3 and b4. Each calls DecrementBounce(). When that returns false, the object is moved to _linked_portal.SpawnZone.Position. That line assumes _linked_portal is set. For an unlinked portal, reading SpawnZone on a null reference throws. Nothing guards against that, so the first object to hit an unlinked portal with no bounces left brings everything down. The else-if branch that checks Impacting is separate and stays as it is.

I'm wrapping each of the four assignments in a null check on _linked_portal. I'm not putting one early return around the whole method, because the surrounding code probably does other per-object work, such as impact handling, that should still run for unlinked portals. I'm also not skipping the DecrementBounce() call. It has a side effect, and the bounce count should still go down. With the guard, an object with no bounces left at an unlinked portal just stays where it is. I'll need to check whether that leaves it stuck re-triggering each frame. A test should place an unlinked portal, send an object with its final bounce into it, and confirm there is no exception and its position is unchanged. A linked portal should still teleport the object to the partner's spawn zone.